Several cell and sheet helpers misbehave. Setting input validation (error style, messages and so on) on a cell that has no validation rule yet fails instead of applying. The "all borders" option draws the wrong border set instead of including the diagonals. Reading an image's size leaves the image object open, and one path of the shape-pasting loop leaks a COM reference when it exits early. Fix all of these.

The two validation setters take the cell's `Range.Validation` and write its properties straight away. When the cell has no rule yet, Excel rejects those writes, so a caller can only change validation on cells that already have one. I want to call the existing `DeleteValidation(nCol, nRow)` just before fetching `pValid` in both setters, so the cell always starts from a fresh default rule. I still need to check that `DeleteValidation` really leaves a usable default rule and doesn't only clear it. It also must not depend on the `pSheet` and `pRange` objects these methods already hold. A consequence is that any existing rule on the cell is replaced rather than edited, which seems right for a setter. A test should set validation on a blank cell and read back the values that were set.

In the border routine, when `nBorder==0` the index list is 1, 2, 3, 4, 7, 8. In Excel's `Borders` numbering, 7 and 8 probably repeat the left and top edges, while 5 and 6 are the diagonals, so I'll use 5 and 6. The other branch stays 1 to 4.

In the image sizing code, `Image.FromStream` creates an `Image` that is read only for `Height` and `Width` and never disposed, which holds GDI resources. I'll dispose it right after reading the size. Using a `using` block would work too, but a single `Dispose` keeps the block as it is.

In the shape-checking loop, `pShapeChecker` is released after the `if` block, but the branch that `break`s skips that line. It already releases `pNewShapeChecker`, so I'll also release `pShapeChecker` before the `break`.